The cleanup window's single-workbook tab and its file tab do not work. Clicking the run button does nothing, the "delete all pictures" option is read from a control name that does not match the checkbox on the form, and blank-column trimming starts its scan from the wrong place, so trailing empty columns can survive. The file tab also relies on path helpers that are not available, so it cannot build or run. I want the button to run the cleanup, the options to be honoured, columns to be trimmed like rows, and the file picker to remember and report folders and file names correctly.

Right now `RunCleanupClick` has no `Handles` clause, so clicking Button1 never reaches it. Inside, `delAllPic` is read from `Me.ZC_ZhDelAllPic`, but the checkbox the rest of the form works with is `ZH_DelAllPic`. The option handler `OnDeleteAllPicsClick` toggles that control against `ZC_BKJ`. So the name is wrong, and probably it does not compile at all. I'm adding `Handles Button1.Click` and reading `Me.ZH_DelAllPic.Checked`, which puts the run and the option on the same control the user actually ticks.

The blank-column step sets `lastCol = GetWorksheetIndex(XLSHEET)` and then walks down from there with `CountA` on each column until it finds a non-empty one. The downward scan is only correct if the starting point is at or beyond the last used column. A worksheet index has nothing to do with that, so columns past that number are never looked at. The row step already starts from a last-used position. The batch slimming code I'm writing alongside this uses `ExcelTools.ExcelHelper.GetLastColumn` for the same purpose. I'll use that here too, rather than write a local helper, so both paths agree on what "last column" means. I'm also updating the comment that names the starting helper.

The file tab calls `ResolveFilePath`, `ResolveFileItem` and `ResolveFolderItem`. Those names are unclear and probably resolve to nothing. From the call sites, the roles are clear enough. The first reads back the remembered folder stored under resource 19518. The second turns the picked file into its folder, which gets saved for next time. The third extracts the file name for the confirmation prompt. I'll route these through `ExcelHelper`: `GetLocalizedText` for the stored value, `GetDirectoryPath` for the folder of the picked item, and `GetLastPathSegment` for the name in the prompt. I still need to check that `GetLocalizedText` really returns the stored folder string for that key and not a display label. If the remembered folder no longer exists, the existing check leaves the dialog at its default location, and that stays as it is.

Other parts of the same class need the same wiring. Form load and closing, the two option clicks, and the `RadioFold` change handler all lack `Handles`. `HandleRunClick` calls `AutoPlayer_Main`, which exists nowhere, so that handler moves into a file kept out of the build, with a note explaining why. The batch tab gets its own `SlimFiles` and `SlimWorkbook`, using `GetLastRow` and `GetLastColumn`.

The tests should check that a sheet with data in A1:B3 and formatting out at F20 ends with a used range of exactly A1:B3 after slimming. That only holds if the column scan starts from the true last column. They should also check that custom styles and shapes are removed while cell comments stay, and that `ScreenUpdating` is restored afterwards. For the single-workbook path, a similar check on trailing blank columns would pin down the `GetLastColumn` fix.